The dialogue code in the spa story scene stores each line's spoken text in a field called m_talkPath. It sits next to m_talkVoPath, which really is a resource path for the voice clip. The name suggests the field holds a path when it holds the displayed sentence. Readers can confuse the two when editing dialogue or when passing them to the talk UI. The field should be renamed so its name says it holds text. The same rename should be made in the other story controllers so the naming matches across scenes. Behaviour must not change.

In SpaPageStoryController, each step of the switch on the dialogue index sets m_serenaAnim, m_talkPath and m_talkVoPath. It also sets m_serenaTalk. m_talkPath always holds an English sentence such as "Hi, Nate!", while m_talkVoPath holds something like "Level1/Hi,Nate", a resource path. The sentence is then passed as the first argument to talkUIController.ShowLeft or ShowRight, with the voice path as the second. Because both fields end in "Path", it is easy to swap them or to think the first one is loaded as an asset. It is only a naming problem, not a bug in what is shown.

I'm renaming the field to m_talkText rather than making other changes, such as renaming the voice field or putting the three values into a struct. Renaming the text field alone fixes the misleading name and keeps the change small and mechanical. The field is private to the class, so the rename should only reach its declaration, the assignments in each case, and the two calls to talkUIController. I'll still search the class to be sure no other use remains. StagePageViewController has the same m_talkPath and m_talkVoPath pair, used the same way with ShowLeft and ShowRight, so I'm renaming it there too to keep the scenes consistent. While doing naming cleanup, the misspelled m_sategeIndex in DecoratePageViewController becomes m_stageIndex. It is used in the stage sprite path format strings and in the Lv4_stagebg save call.

Nothing about behaviour should change. The string values, the voice paths and the left/right choice all stay the same. There is no new logic to test. A build check, plus stepping through each scene's dialogue once, is enough to confirm that the same text and voice appear on the correct side.